The codebase is full of casts that do nothing: a string key cast to String, an object cast to Object or object. They add noise, trigger analyzer warnings and hide the real types. Remove these redundant casts across the project without changing any behaviour.

In this loop over this.data, a KeyValuePair<string, object>, the code casts pair.Key to String in the comparison against "data", in the key local, and in the Add to combinedReportData. It does the same to pairChild.Key when copying the nested dictionary into outDictionary. Since string and String are the same type, each cast is a no-op and can simply go. Elsewhere the same pattern shows up: (Object)sourceDictionary passed to JsonWriter.Serialize, and (object)outValue returned from a cache lookup. I'll drop those too, but only after checking that no Serialize overload changes which one the compiler picks.

The casts that do real work stay: downcasting pair.Value to Dictionary<String, Object> after the GetType check. The "data/" prefix handling and the underscore skip stay the same. No new logic is added, so the existing tests for the All Data Payload output should pass as they are. A test could assert that nested "data" entries, "data/"-prefixed keys and protected "_" keys produce the same dictionaries as before.